The TIMP014 PLink input-level payload appends the level label at whatever length it happens to be, even though it has a fixed 129-character slot. Any label shorter than that shifts or truncates the frame. The label should always fill its full slot so the packet has a consistent layout.

When the TIMP014PLink_InLEVEL payload is built, every numeric field goes through C1Packet.ConvertNumberToString with its _MaxParameterSize, so each one lands at a fixed width. The label is the exception. TIMP014PLink_InLEVEL_LEVEL_LABEL is concatenated raw, and the existing comment even says it gets no padding to its 129-character slot. A short label therefore produces a shorter payload than the receiver probably expects, and any field-offset parsing on the other end misreads it.

I'll pad the label on the right with NUL characters to 129 using PadRight. That keeps the real text at the front and fills the unused tail with terminators, which fits a fixed-length string slot. Space padding would change how the label reads on the device side. PadRight does not truncate, so a label longer than 129 characters still overflows. Whether callers enforce that limit still needs a look. A null label would throw here, whereas plain concatenation tolerated it. A test should check that a short label yields exactly 129 characters in the label portion, with trailing '\0'.